When the invalid category check asks the user to fix a category, each FixCostCodeCategory dialog it creates is never disposed. This happens whether the user confirms or cancels, and it repeats on every retry of the loop. Dialog resources leak as a result. Each dialog instance should be released once it is no longer needed, on every exit path.

In interactUser, the InvalidCategoryCheck runs a do-loop that creates a new FixCostCodeCategory each pass and calls ShowDialog(Parent). If the result is not OK, it jumps to the doNothing label. Otherwise it reads ReplaceAllInstances and NewValue and returns true. A form shown with ShowDialog is not disposed when it closes, so each instance holds its handle and resources until finalization. A retry leaks the previous instance outright, because the variable is simply overwritten.

A using block fits badly here. The instance is replaced inside the loop and is still needed after the loop to read ReplaceAllInstances and NewValue, and the goto to doNothing crosses scopes. So I initialize the variable to null and dispose the previous instance at the top of each pass. I dispose it after the ValidationMap.Add just before return true, and again inside the doNothing block after the audit entry. The null start keeps the first pass from disposing anything. I should check that no other path, such as an exception mid-loop, leaves an instance alive. A test would retry several times and then cancel, and confirm that every dialog created gets disposed.